The LON profile class only offers a typed accessor for the receive heartbeat tuning variable. Callers that need the send heartbeat, the minimum send time, a tuning CP looked up by name, or the whole list of tuning CPs must go through the helper and cast the results themselves. Validation is the same: callers have to wire up a validator and pull the error text out of it. The profile itself should expose all of these, typed as the concrete tuning CP class, plus a single validation call that returns both the reason and the validator.

Today the profile has GetReceiveHeartBeatVariable, which builds a LONProfileHelper with the SI measure system and casts the result to LONNetworkTuningCP. The helper probably already has the send-heartbeat, min-send-time, lookup-by-name and list operations that callers need. Other files are moving to call these on the profile or through static wrappers such as GetCovFromName. So I'll add matching members in the same style: a fresh helper per call, SI, and a cast to LONNetworkTuningCP. The list method returns helper items typed as the interface. I'll wrap them in a List<ILONTuningCP> and call ConvertAll, casting each one. That assumes every tuning CP in a LON profile is the concrete class, the same assumption the existing cast makes. A foreign implementation would make the cast fail, and I think that is acceptable here.

For IsValid I'll create a LONProfileValidator over this profile and assign it to the ref parameter so the caller can inspect it. I'll write the reason from GetErrorMessage only on failure, so on success the caller's strReason stays as it was. This always uses the plain validator, not the FX05 one. FX05 callers still choose the validator themselves. Tests should check that each accessor returns the expected concrete CP or null for an unknown name, that the list count matches the helper, and that IsValid hands back the validator and leaves strReason alone on success.